Code that opens dialogs asks for placement options that the dialog positioning helper does not offer (for example "cursor based" or "center on active viewport"), and at least one call passes the placement under an argument name the helper does not accept. The placement names also do not say what the dialog does. We want a small set of placement options, named for the screen the dialog is centred on, which every caller can use, with the same positioning behaviour as before.

Today `Prepare` defaults to `DialogPlacement.CurrentMonitor`. Its switch sends `MouseMonitor` to `Screen.FromPoint(screenPoint ?? Cursor.Position)`, `PrimaryMonitor` to `Screen.PrimaryScreen`, and `CurrentMonitor` plus `default` to the cursor's screen. Callers don't match this. The cargo list view asks for `DialogPlacement.CursorBased` through a `dialogPlacement:` named argument, but the parameter is called `placement`. The lashing design command asks for `CenterOnActiveViewport`. Neither value exists in this switch, so I rename the three cases to describe the result: centre on the mouse's screen, on the screen of a given point, or on the primary screen. Then I point both callers at the mouse-screen option and pass it positionally.

I won't add aliases or real viewport-centring logic. Aliases would leave two names for one behaviour. Viewport centring would be new behaviour that nothing here needs. Each mapping stays the same apart from its name, and unknown values still fall to the cursor's screen. The enum declaration has to change with this, and I need to search for any other uses of the old names. Tests should check that each value picks the expected screen, that the point option falls back to the cursor when no point is given, and that the default parameter behaves like the mouse-screen option.